When a video's title or author is edited, the new text should be written into the .wmv file's header as a string, not just into the library row. Today the call passes a bare type code 1, which relies on how the datatype enum is numbered.

When a .wmv row's title or author changes, the code calls SetAttrib on stream 0 with the literal 1 as the attribute type. Per the WriteHeaderInfo comment, that number is cast straight back to WMT_ATTR_DATATYPE, and TranslateAttrib must support the resulting type or nothing is written. A bare 1 states nothing about intent. If it doesn't land on the string member of the enum, the header write is probably skipped without any error. Title and author are text, so I'll pass (UInt16)WMT_ATTR_DATATYPE.UNICODE and let the enum supply the number. I won't hunt for the number that happens to work.

The same literal sits in the music track title edit, the album-wide attribute loop and WriteHeaderInfo, whose comment needs rewording too. All of them should change together. Non-.wmv files and the library-only date handling stay as they are. A test should set a title and author on a .wmv, read the header back, and get matching strings.